The main views page of the WiFi dialer has grown hard to read because of small clutter. Some local names look copied in from unrelated code, such as movieStream and movieImage holding the ChinaNet status icon. Others have typos, such as resul. There are also throwaway locals that exist only to hold a literal like "YES" or "-", and a boolean flag that is set just before being returned. Please clean this up so the names say what the values are and the extra indirection goes away. Behaviour must stay exactly the same: the same icons, messages, navigation and settings writes.

This page has several spots where the code works but reads badly. In the status-update switch, four cases build a BitmapImage from a resource stream for the ChinaNet icon. Two paths are used: chinanet.png for the normal states and chinanet_d.png for the not-connected state. Each time, the stream and the image are called movieStream and movieImage, which has nothing to do with a network icon. In the two places that handle repeated failed logins, the MessageBox result is stored in resul. Whoever reads this code later has to stop at each one and wonder whether the name means something.

Other spots add indirection that does nothing. The text-update callback declares msg = "-" only to assign it inside the BeginInvoke lambda. Two settings branches declare buf = "YES" and pass it straight to settings.Add(EXPR_KEY, ...). isConnectToChinaNet keeps an is_ChinaNet flag, sets it to true inside the loop and returns it right away, and returns it again after the loop, where it can only be false. I plan to inline the literals and have the method return true or false directly. It will still return true on the first interface that is Connected and named "ChinaNet", and false if none matches.

I considered going further. The four icon-loading blocks are nearly identical, and pulling them into a helper that takes the resource path would remove real duplication. I am holding back on that for now. The aim here is a pure rename and tidy pass that can be checked by reading alone, and a helper changes the structure of four lambdas that run on the dispatcher. Renaming the locals to iconStream and icon keeps each block as it is, so it is easy to confirm that only names changed. The same pattern appears on other pages with the same kind of names, such as writebmp and a "YES" local before settings.Add, so I will apply the same renames and inlining there to keep the code consistent.

The edge cases are mostly about scope and capture. Each renamed icon variable sits in its own lambda body, so reusing iconStream and icon in several cases cannot collide. Inlining "-" into the lambda removes a captured local. The lambda still sets the TextBlock passed in as state to the same text, so the change is invisible. The two result renames each sit in their own if-block, so they do not clash either. For the settings writes, the Contains check before Add and the Save call that follows both stay where they are. So Add still only runs when the key is missing, and the value stored is still the string "YES".

Nothing outside these methods should need to change, since every renamed identifier is local. Still, I will search the project for any remaining movieStream or resul in case I missed a copy elsewhere. The files I am touching should build cleanly, since the only changes are renames and inlining.

For tests, the useful things to pin down are behaviour, not names. isConnectToChinaNet should return true only when an interface is both Connected and named "ChinaNet". The NOT_CONNECTED_CHINANET state should show chinanet_d.png and disable the connect button. The other listed states should show chinanet.png. After the first-run dialog path is taken, EXPR_KEY should be stored as "YES" exactly once. A manual run through each connection state on a device is probably the practical check here.